Several test classes each carry their own private copies of the same two helpers. One builds a variable node the way the editor's AddNode does. The other loads the graph the way the player does, treating a null field name as an empty string, and then sends Unity messages while capturing the log. The copies have already drifted apart: the audio copy never sets the node's name. Every new test file has to copy them again. I want these helpers to live in one place that all tests use, so graph tests stay short, consistent and faithful to how the editor and player behave.

In this file, `Run(g, b)` first walks every serialized connector in `b.serializedGraphs`. It replaces a null `localDataFieldName` with an empty string, because Unity's serializer reads a null string back that way. It then calls `g.Load()` and sends "Start" to the behaviour's game object inside a `LogCapture`. `Container(g, b, variable)` adds a `GlyphVariableContainer` node and sets its name, `vfID` and `otherBehaviour`. It also gives every connector whose field name starts with "variable" the variable's assembly-qualified type and its array flag. Tests that need array data first call `b.AddVariable`, then look the variable up by name and assign `Values` by hand before building the container.

The audio tests have their own `Var` and `Load`, which repeat the same logic. `Var` also creates the variable and sets either `Values` or `SetValue(0, value)`, but it does not set the node's name. The UI tests have yet another `Container`, which takes a variable name, and a `Run` that takes several messages. So there are three versions of one idea, and they are already slightly different. The natural home is `GraphBuilder` itself, since it already owns the node list and the behaviour.

I'll give the builder two variable helpers. One takes an existing `GlyphVariable` and does exactly what `Container` does here, using the builder's own `behaviour` as `otherBehaviour`. The other takes a name and a value. It infers the type from the value: if the value's type is an array, it registers the element type with the array flag set and assigns `Values`; otherwise it calls `SetValue(0, value)`. It then delegates to the first helper. That replaces the three-line `AddVariable`/`GetVariableByName`/`Values` setup in the loop tests.

The builder will also get a `Run` that takes the messages to send and returns the capture. Tests then just write `g.Run("Start")` or `g.Run("Start", "Update", "Update")`. I considered keeping `Run` static with the behaviour passed in. However, the builder already holds the behaviour, and passing both invites a mismatch.

There are a few edge cases. An empty `int[]` must still come out as an int array variable with zero elements, so the empty loop goes straight to done. Inferring from `GetType()` handles that, because the element type of `int[]` is known even with no elements. A null value would throw on `GetType()`, but no caller passes one, and a typed variable needs a type anyway. When other graphs share the behaviour, as in the UI tests with their click and slider graphs, `Run` has to behave as the old `Run(g, b, ...)` did. It probably does, as long as it normalizes every serialized graph on the behaviour rather than only this builder's nodes. I'll keep that walk over all of `behaviour.serializedGraphs`.

Once the helpers move, this file drops its `Run` and `Container`, and the call sites switch to the builder. `Saved` and the other local helpers stay, because the function and `Dyn` tests still use them. I'll check whether `Color` and the Linq imports are still needed here. The audio tests lose `Var`, `Load` and their `System`/`System.Linq` imports, and the UI tests switch to the builder's variable helper by looking the variable up by name. The existing assertions should pin the behaviour down: the sum set through a variable logs "7" and leaves the variable at 7; the loop over {2, 7} logs "small", "big 7", "done"; and the empty array yields only "done". These are unchanged expectations, so they show the shared helpers match the old private ones.